The editor tests carry their own private copies of plumbing that other test classes need as well: filling in and confirming the Mono file dialog, opening a freshly created book from its cover form, reading one value from the database, and clicking a control. Some of these copies are reached through another test class's members. The copies drift apart, and every new test class has to repeat them. The editor tests should use one shared set of these helpers, with the same steps and assertions as today, so that a fix to, for example, file dialog handling takes effect everywhere at once.

Right now `EditorTestleri` defines its own `DosyaSeç`. It takes an already resolved `FileDialog` and uses reflection with the `Gizli` flags to read the private `form`. It waits until that form exists and is visible, then writes the path into `fileNameComboBox` and calls `PerformClick` on `openSaveButton` from the UI thread. `BoşKitabıAç` waits for `frmKapak` by hand, calls `TestVeKitapAcmaBotonu` and waits for `Kitap.Açık`. Single values are read with `Satırlar(...).Rows(0)(column)`, and clicking the draft box goes through `SoruTestleri.Tıkla`. All of this is generic test plumbing. None of it is specific to the editor, and other test classes probably need the same steps.

My plan is to move these into shared helpers that every test class can reach directly. `DosyaSeç` leaves this file. Its replacement takes a function that returns the dialog instead of the dialog itself. The call sites then pass `Function() Ana().dlgKitap` rather than wrapping it in `Arayüzden` themselves, and the helper decides when and on which thread to evaluate it. For the drawing-dialog case, where `pencere` is already found by searching `Application.OpenForms` for the visible `DialogForm`, I wrap the existing variable as `Function() pencere`. The kapak steps collapse into `KapaktanAç()`. The single-cell reads become `Sorgula(sql)`, and `Tıkla` is called unqualified.

I could keep `DosyaSeç` here and make it `Friend` for other classes, but then one test class would own a dependency that others borrow. That is the same smell as calling `SoruTestleri.Tıkla` from the editor tests. Keeping `Satırlar` and adding `.Rows(0)` everywhere also works, but it repeats the indexing and the column name at every assertion. A scalar helper states the intent better. `Satırlar` stays in this file because other tests here probably still need full tables, and I should check whether anything still calls it afterwards.

The `Sorgula` substitution needs care. The old code indexed a named column in row 0, so the shared helper must return the first column of the first row. Each query selects only one column (`Soru2`, `KlasikCevap`), so that matches. The `Byte()` cast on `Soru2` must keep working, which means the helper has to return the raw value without converting it, and the `TrimEnd(ChrW(0))` comparison must stay. `Düz` receives the same object it received before. For `DosyaSeç`, the wait for the dialog form to become visible must survive the move. The dialog is opened with `ArayüzdeBaşlat`, so it is not yet shown when the helper is called. If the shared version evaluates the dialog function too early, `dlgKitap` may still be fine, but the reflection lookup on `form` would race.

I also need to make sure the shared `KapaktanAç` does exactly what `BoşKitabıAç` did after `Kitap.KapakGoster()`. It has to wait for `frmKapak`, press the test open button, and wait until `Kitap.Açık`. Otherwise book-opening tests here could start before the book is ready. The helpers have to live somewhere every test class can reach. That is probably a common base or partial shared by `EditorTestleri` and `SoruTestleri`, and it still needs a look, along with whatever `SoruTestleri` does with its own `Tıkla` and file dialog code.

The existing tests are the check. The PDF and DOC book scans have to reach `frmPdfDocKitaptanSoruAl2` with the expected page count. The picture insertion has to still grow `rtbTaban` past 16 characters. The saved `Soru2` has to contain the `\pict\pngblip\picw30\pich20` fragment, and the edit has to persist "yeni cevap" with an unchanged `Soru2`. If all of these pass unchanged, the shared helpers behave like the copies they replace.